Several spawning helpers in the pool manager, and some rotation maths in the game control code, carry explicit casts that do nothing: the values already have the target type. The casts clutter the code and bring up redundant-cast warnings in the IDE. They should go, with no change in behaviour. Spawned objects must keep the requested name, position and rotation, and enemy facing must stay the same.

Each `Instantiate` overload in `PoolManagement` calls `GameObject.Instantiate` with a GameObject as its first argument, either the one passed in or the result of `GetGameObject`. It then casts the result to `(GameObject)`, renames it to `gameObjectName` or `gameObject.name`, and returns it. With a GameObject argument, Unity's generic `Instantiate` already returns a GameObject, so the cast is redundant. Dropping it keeps `l_GameObject` typed as GameObject. The one thing I have to confirm is that `GetGameObject` really returns GameObject and not the base `Object`. If it returns `Object`, the non-generic overload is chosen and the method no longer compiles as written. In that case I keep the cast or tighten `GetGameObject`.

The same cleanup applies in `GameControl`. `(int) pathID`, `(int) previousIndex` and `(int) CurrentIndex` go away in the 30-degrees-per-path maths. This is probably fine only if those are already ints. If any of them is an enum, the cast is required: `pathID - 2` would then be enum arithmetic and would not multiply by 30. I check the declarations before removing anything. Other redundant casts elsewhere get the same treatment. A test should check that pooled instances keep the requested name, position and rotation, and that path index 0 still gives -60 degrees and index 4 gives +60.